Removing an event handler from a wrapped DataSet has no effect. If host code subscribes to MergeFailed, Initialized or Disposed and later unsubscribes the same handler, the handler keeps firing. The wrapped data adapters and remoting service show the same problem. This leaks subscriptions, keeps host objects alive, and causes duplicate or stale callbacks when code subscribes again. Unsubscribing should really detach the handler that was attached earlier for that event on that object. Subscribing should keep working as it does today, including the conversion of the event args to this library's wrapper types.

Today each Add method on the DataSet wrapper attaches a new anonymous delegate to the framework event. The delegate closes over the host's Event and converts the framework args to the wrapper MergeFailedEventArgs or EventArgs. The matching Remove method builds another anonymous delegate with the same body and applies -= with it. That delegate is a different instance with its own closure, so it is never equal to the one stored in the event's invocation list, and the removal silently does nothing. The same pattern repeats for MergeFailed, Initialized and the Disposed event reached through MarshalByValueComponent.

The fix is to remember the wrapper created at subscribe time and hand that same instance back at unsubscribe time. The shared ClrEventCallbacks.Instance does this. KeepHandler takes the event name, the source object, the host's handler and the freshly built wrapper; it probably records the wrapper under that key and returns it for +=. TakeHandler takes the same key plus a candidate wrapper and should return the stored one, which makes -= actually match. I could instead add a private dictionary field to every wrapper class. That would repeat across many generated-looking classes, and the OleDb, Oracle and remoting wrappers need the identical fix. So I route everything through one registry and leave each call site's shape alone. The wrapped delegate body stays inside, so the args conversion does not change. For Disposed, the key object has to be the same cast expression used for the event, so that add and remove agree.

Edge cases. The registry's bookkeeping needs a look. If the same host handler is added twice, it has to keep two wrappers so that two removals detach both, which matches normal multicast semantics. If a handler is removed that was never added, TakeHandler should probably return the fresh wrapper, so the -= stays a harmless no-op. The lookup has to compare host delegates by equality, not by reference, because host bridges may pass a new delegate object that is equal to the one subscribed. The registry should also not keep sources alive forever, so it probably needs to hold the source weakly or drop entries once they are taken.

Other wrappers get the same treatment: the OleDb adapter's RowUpdated, RowUpdating and FillError, the Oracle equivalents, and the remoting service's Disposed. Tests should subscribe a handler, raise the event, unsubscribe, raise it again, and assert it fired exactly once. They should also cover double subscription, unbalanced removal, and the same handler on two different DataSets staying independent.